When a reference scale is set or changed after measurements already exist, the measurement list still shows the old metre values. The rows should refresh to the newly computed distance right away, without reopening the project or the view, so the user sees correct lengths.

Measurement is an ObservableObject, but DistanceM is a plain auto-property. According to the header comment, only Label and ModelScaleText raise change notification. So when recalibration writes a new metre value into an existing Measurement, nothing is announced. ValueText, the formatted string the list binds to and probably built from DistanceM, keeps showing the stale figure. Raising PropertyChanged from the view model after recalibration would also work, but it spreads the knowledge of a dependency that belongs to the model.

The cleaner fix is to make DistanceM an [ObservableProperty] backing field with NotifyPropertyChangedFor(nameof(ValueText)). Then every write that changes DistanceM also notifies ValueText. Other code that reads or writes DistanceM by name should still compile against the generated property, but it's worth a check. I'll update the header comment too. A test should add a measurement, set the reference to 4.0 over a 100-pixel span, and assert that ValueText now reads 2.000 m and that PropertyChanged fired for ValueText.